The simulated player used by the gameplay tests, in Follow, keeps its finger under the lowest launched lyric or icon. It ignores obstacles completely, so an obstacle falling in the same column reaches the finger first and the run fails on hits that no real player would take. It can also pick targets that are far off screen. I want the finger to step aside from an obstacle that lands first while still catching words, so that level playthroughs reflect word-catching and not unavoidable collisions.

Today Follow collects every launched TextBubble_IconController and TextBubble_BubbleController, takes the one with the lowest y and moves the mouse to its screen position. It taps unless frameCount % 10 is zero. There is no notion of obstacles, and a launched object at any height counts, even one already well below the play area. The lowest y can therefore be something that has left the screen. Obstacles that share a column with the target fall straight onto the finger.

First I restrict candidates to a visible band, y above -50 and below 200. I apply the same band to ObstacleEvent objects. For each obstacle in the band that sits below the chosen word, and so lands first, I check horizontal distance. If it is within 75 of the current x, I shift x by 150 away from the obstacle, toward the centre: left of it when it is on the positive side, right of it otherwise. I keep the word's y and set z to 0 before WorldToScreenPoint. I considered the lane-candidate search that the enemy tests now use. It picks among the target, two offsets from it and fixed lanes, with a 72 margin. Follow only needs a simple sidestep, though. The loop is sequential, so a second obstacle can push x back toward the first one. That is acceptable here but worth knowing.

Tapping timing stays the same. A test should run a level with obstacles under Follow and check that the player is not hit by an obstacle sharing the target's column, while words keep being caught. Whether obstacle transforms carry their y at the root, as this check assumes, probably needs a look.